The reward code in ExternalInterfaceHandler carries clutter that makes it harder to read and review. Each place that credits coins to "TotalScore" declares a throwaway local, sets it to zero, overwrites it, then writes it back. There is also a stray doubled semicolon in the unlock-all-players branch. The same kind of noise shows up across related scripts. I want these spots tidied so that each reward reads as one plain increment. Saved values, reward amounts and the order of operations must not change.

In ExternalInterfaceHandler the DownloadGame_FreeCash case, plus the Coins and DoubleReward branches of the reward handler, all use the same three steps. Each declares a local TempTotalScore set to 0 and then reassigns it to PlayerPrefs.GetInt("TotalScore") plus a reward. That reward is FreeCashHandler.myScript.DownloadGameReward, a fixed 500, or 1000. Each then calls PlayerPrefs.SetInt("TotalScore", TempTotalScore). The initial zero is dead, and the local adds nothing. The Player6Buyed line also ends in ";;", which compiles as an empty statement but looks like a slip.

I plan to fold each of these into one SetInt call whose argument is the current GetInt plus the reward. That is the smallest rewrite that keeps the read-then-write order and each amount exactly as it is. I could pull the pattern into a shared helper, but three call sites don't justify a new name, and inlining keeps the amounts next to the comments that explain them. The edge cases carry over unchanged. The free-cash path still dereferences FreeCashHandler.myScript, so it still needs that instance to exist, as the existing comment says. Integer overflow behaves the same as before. Dropping the extra semicolon changes nothing at runtime.

Related scripts get the same kind of cleanup. That covers redundant `"" +` string prefixes, parentheses around literals, `.gameObject` on fields that are probably already GameObjects, spacing in `COGA.Instance`, and unused using directives. The `.gameObject` removals need a check that those fields really are GameObject-typed, or they won't compile. A test should pin down that TotalScore rises by exactly 500, 1000 and DownloadGameReward on the three paths. It should also check that the Player*Buyed keys are still all set to 1.